The in-game rank panel and the other HUD scripts reach the local player and the other snakes through an older set of member names: Status.IsDead, MySlither, m_Rank, SlitherName, MySlitherID, and in some places OriginID. The player, body and scene classes are moving to a single consistent vocabulary. These UI scripts need to follow it so they build against that API and all agree on one way to identify the local player. The panel's visible behaviour must stay exactly as it is now.

Today the rank panel's Update shows a dash for score and rank when there is no PlayerController, when its Status.IsDead is set, or when MySlither.m_Rank is 0. Otherwise it floors MySlither.Length into a score and takes m_Rank as the rank, and lets InGameOverUI.GetPlayerSummaryInfo override both once a final server rank exists. It fills its own name once from MySlither.SlitherName, the first time the text is empty. In the top-ranks list it resolves names through FindSlither(...).SlitherName and turns its own row green by comparing each id with InGameScene.Inst.MySlitherID.

The problem is naming rather than logic. The player is reached through several names (MySlither, m_Slither, m_Controller), and its id through two (MySlitherID here, OriginID in the minimap). I am moving these calls onto the newer surface: PlayerController.Inst.Snake for Rank, Length and Name, Body.Dying for the death check, slither.Name, and InGameScene.Inst.NativeLocalPlayerID. The respawn, name-tag, minimap, guide and game-action scripts change in the same way. I could leave forwarding properties under the old names, but that keeps two spellings for each concept. It also keeps the MySlitherID/OriginID split, which is probably how the highlight and the minimap could come to disagree about who "me" is. One identifier for the local player removes that risk.

The edge cases to preserve are these: rank 0 still means "no rank yet" and shows a dash, a dying player still shows a dash, a missing slither in FindSlither still gives an empty name, and the name is still written only once. A test should pin down the dash for rank 0 and for the dying state, the floored length as the score, and the green highlight landing on the row whose id equals NativeLocalPlayerID. Any remaining users of the old names elsewhere in the project still need a search.